When a report request includes a CustomerVip condition table that has no rows, the member-permission filter ends up doing nothing, even though it should behave as if no VIP condition was given at all. An empty VIP table should get the same handling as a missing one, so reports stay consistent.

Right now the member-permission block only checks whether _DsCondition holds a table named "CustomerVip". If it does, control goes into the first branch, and the temp table is built by DataTableToSqlTmpTable only when that table has rows. When it is present but empty, customerVipTable stays unset and the else branch, which handles the no-condition case, is skipped. An empty table therefore lands in neither path. That is probably why the VIP restriction gets dropped or comes out differently from the absent case.

I'll fold the row count into the outer condition: "table present and non-empty" goes to the temp-table path, and everything else, absent or empty, goes to the else branch. The body of the else branch does not change. I should also check whether anything below relies on customerVipTable being empty. A test should compare the result for an empty CustomerVip table with the result when no such table exists, and also check that a table with rows still produces the temp table.